When a level is retried after painting the wall, the level's saved painting should keep the strokes from the first visit and add those from the second. Once the painting is finalized, the closed canvas must take no further strokes. Nothing in the tests checks either behaviour.

The paint tests already cover a later visit restoring the saved painting with its stencil. They do not cover a retry inside the same level. In that flow the player walks to the wall, draws, finalizes, pauses, presses retry, and paints again. I want a test that pins down two things. First, a stroke sent to the canvas after finalizing is refused, so Canvas.Stroke returns false. Second, City.GetTempPaintForLevel for ChaptersManager.Instance.CurrentLevel ends up with exactly twice the first visit's stroke count. That shows the retry keeps the earlier painting and appends to it, and neither wipes nor duplicates it.

I record the count after the first visit rather than hard-coding a number. That way the test does not depend on how one drag becomes strokes. The two drags are the same length and sit at different heights, so doubling should hold. I reuse WalkToTheWall and the same waits as the neighbouring tests. No production code changes in this step.